In the models code, some local variable names are misleading. In one method, a local holding the study manager carries an `m` prefix, so it reads like a member field. In another, the local for a newly built 3D view node is named `_3dviewlst`, as if it were a list. Rename both so they say what they hold, and do not change any behaviour.

In the method that builds study child nodes, the local `mStudyMgr` is set from `mTheDoc.GetStudyMgr()` and then used to wrap each entry of `mChildIDs`. The `m` prefix is the convention this class uses for members, such as `mTheDoc`, `mSubNodes` and `mRootNodes`. A local with that prefix makes a reader think it is shared state. I am renaming it to `studyMgr`. In the 3D views loop, `_3dviewlst` holds a single `_3DViewsNode` that is added to `mRootNodes`. The "lst" suffix wrongly suggests a collection. I am renaming it to `_3DviewNode`, which matches the nearby `_3DviewName` and `_3DviewConfigName`.

Both names are local to a single block, so renaming them cannot affect callers. I still need to check that `studyMgr` and `_3DviewNode` do not shadow or collide with any existing field or local in those scopes. The constructor arguments, the `Substring(5)` call and the `DataItemsCount` increments stay exactly as they are. No new test is needed. Any existing tests that count root nodes and check their names, such as "Front" from "3dvw_Front", should pass without changes.